Serialization crashes in two situations. Saving or exporting a presentation whose slide tray is empty throws, because the code that adds the trailing copyright slide always reads the last slide. Converting glyph runs into text spans throws whenever a font's family-name table has no entry for the current culture, which happens with many fonts on non-English systems. Both paths should work. With an empty tray, no copyright placement should be assumed. With a font that lacks a name for the current culture, some available family name should be used.

In the copyright-slide code, `tray.GetSlideForIndex(tray.Count - 1)` runs unconditionally. An empty tray passes index -1, which probably throws, and even if it returned nothing, the following `slide.CopyrightRange` check would dereference null. I'll look up the slide only when `tray.Count > 0` and guard the `CopyrightRange` test with a null check. Placement then stays at its default of 0 when there are no slides. That matches what happens today when the last slide has no copyright range, so nothing new is needed for that branch.

In `CopySpanProperties`, `glyphTypeface.FamilyNames[CultureInfo.CurrentCulture]` is a dictionary indexer. It throws when the culture isn't a key, and fonts often list only en-US or a single language. I'll move the lookup into a small helper that tries the current culture with `TryGetValue` and otherwise returns the first entry in the dictionary. The other option the code points toward is looking up the current UI culture instead. That is still fragile for fonts that list only some other language, so taking the first available entry is more robust. If the table is completely empty, the helper returns null. `new FontFamily(null)` would probably still throw, but a font with no family names at all is unusual and I'm not trying to cover it here. The comment on the lookup needs rewording to describe the fallback.

Tests should cover three cases. Serializing with an empty tray should not throw and should use placement 0. A tray whose last slide has a copyright range should still get placement 3. Converting a glyph run whose typeface lacks the current culture's name should produce a span whose family name comes from whichever entry the font does provide.